When an update download fails or is interrupted, or the confirm action throws, the update window stays stuck. The Confirm button stays disabled and the progress display stays on screen, so the user cannot retry. A failed attempt should return the window to a state where Confirm works again.

Today the confirm handler has a catch that only logs the exception. It does not re-enable BtnConfirm or hide progressGrid, so the dialog freezes in its "downloading" look. The download-completed callback checks only _cancelled. It then calls Process.Start(_exe) and Environment.Exit(110) whatever the outcome, so a failed or cancelled download would launch the executable and exit anyway. I add a guard in that callback for e.Error != null or e.Cancelled. It logs, restores the button and hides the progress grid, then returns before starting anything.

I keep the existing _cancelled early return ahead of the new guard. A user-cancelled dialog then stays quiet and does not reset the UI. In the catch block I mirror the same two UI resets. A test should pin down three things: an errored or cancelled download leaves Confirm enabled and starts no process, a throwing confirm path also restores the UI, and a successful download still starts _exe and exits.